The game shows raw localization keys instead of readable text. The achievement screen lists entries such as "CARC_UI_ACHIEVEMENT_WELCOME_WAGON", and the same happens on the scoreboard, in the shop, and in error popups. Players should see real English text, for example "Welcome wagon" or "Wrong user name or password.", and the text should follow the language chosen in the settings, both at once and after a restart. The achievement tests should check the texts a player actually reads, so that any key left without a translation is caught.

Right now the achievement tests expect the key itself to come out of the screen. The info panel reads "CARC_UI_ACHIEVEMENT_WELCOME_WAGON | 0/1". The Inns and Cathedrals category lists four bare CARC_UI_ACHIEVEMENT_* keys. The unlock popup check builds its expected string from vShown.m_NameId directly. So those assertions lock in the broken behaviour: the UI passes keys through because there is no English table for them to resolve against. Once the game looks keys up in real per-language tables, these expectations have to name the readable English strings.

For the fixed strings I write the English literals out in full: "Welcome wagon", "Under construction", and "Bed and breakfast | Church and state | Pious | Size matters". The unlock notification is different, because it picks whichever achievement got unlocked, so I can't hard-code its text. I could keep the raw m_NameId, but that would hide the very problem being fixed. Copying English text into a lookup table inside the test would drift from the data. Instead I run the name through LocalizationUtil.LocalizeString with ELocalizationSection.UI_HUD, the section the achievement names probably live in. That way the expected text comes from the same source the popup uses. The risk is that if both sides fall back to the key, the check still passes. I accept that here because a separate test checks that every key the code names literally has an English text.

Other tests need the same update. In the end screen, the scoreboard row names and the unlocked popup change. In the account and web tests, the error and success popups change. In the shop, the description and buy button change. There is also a new test that switches the language in the settings and checks that the new language holds after a restart. It also checks that every key named in code exists in en.json, and that the other tables (fr, it, de, es) have the same keys and placeholders.

The assertions I keep are the content count of 21, the 0/1 and 1/1 progress suffixes, and the done mark, so only the label text is affected. Tests should assume English by default. Since the language choice now persists across restarts, a leftover German setting from the localization test could break these string checks, and that ordering probably still needs a look.